In the wrapped text-note resizing step of the table builder, the local variable that holds the measured text extent is called lenHorizininalResizeElementine. The name is garbled and reads as if it meant a horizontal length, but the value is the height of the stacked text lines. This misleads anyone reading the line-count logic. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the code measures the bounding box of a wrapped note and stores the result in lenHorizininalResizeElementine. For horizontal text that is the distance from Min to a point at Max.Y, so it is the Y extent. For vertical text, which IsVerticalText() detects, it is the X extent. Next it subtracts LeaderOffsetSheet2x() from the TextNoteType, divides by OneLineH, and rounds through Convert.ToInt32 to get TextLinesCount, which then feeds CalculateLp. In both branches the value is the height of the text block measured along the stacking direction. The comments above already say this, but the identifier contradicts them: it suggests a horizontal length, and its spelling is unclear.

I'll rename it to textBlockHeight everywhere it is used inside this block: the declaration, the vertical reassignment, the leader-offset subtraction and the division. It is a local variable, so nothing outside the block depends on it, and no other file needs to change. I'm not renaming anything wider, like the tuple items or OneLineH, because that would spread the change beyond the one misleading name. Nothing about behaviour changes. The rounding, the rotated-text branch and the offset subtraction all stay as they are. Existing tests on TextLinesCount and the resulting Coord should still pass unchanged. That includes the horizontal case, the vertical case, and an extent that rounds to a whole number of lines.